The Grasshopper IFC components each wrap a single representation item into a product definition shape, but they call it through different names (Create, construct, fromRepresentationItems). The placement checks are inconsistent in the same way. These calls should use one consistent API across all components, so the code is easier to read and maintain.

This component builds an IfcFurnishingElement with no own placement. It wraps the representation item through IfcProductDefinitionShape.Create, passing the ids list, which collects the shape's step ids. The element's StepId is appended afterwards. Sibling components do the same job through construct or fromRepresentationItems. The placement helpers also drift: HasZeroTranslation in some places, same in others. I am consolidating the single-item shape factory under one name, CreateFromItem, and the placement test under IsXYPlane. Every caller has to move together, or the build breaks.

Here only the factory call changes. The id ordering must stay as it is: shape ids first, the element's StepId last, because setData registers them in that order. I am keeping the list-based signature rather than returning ids, so callers change only the method name. A test should check that the ids list contains the shape's ids followed by the furnishing element's StepId, and that the result matches the old Create output.